If I join or leave a season task chat room while a refresh is still running, the room's members, counts and status sometimes never update. The refresh that should follow seems to get lost. The chat should always catch up to the room I am actually in, without my having to act again.

RefreshAsync captures `state.Sequence` at the start and guards against overlap with `_refreshing`. The `finally` block clears the flag. The check that starts a follow-up refresh (`Current && state.Sequence!=_sequence`) sits after the try/catch/finally. The catch swallows exceptions, so failures still reach that check. But when a pulse turns out to be stale, the try block returns early. As the comment I am writing notes, that early return leaves the method before the check runs. A Join or Leave that bumped `_sequence` mid-pulse then gets no refresh of its own, because its own call was skipped by the `_refreshing` guard.

I could repeat the check before every return, but that breaks as soon as someone adds another exit. Putting it inside `finally`, after `_refreshing=false`, covers every path, and the new refresh is not blocked by the guard. If the session is no longer `Current` (disposed or replaced), no follow-up starts. A test should trigger Join during a pulse that goes stale. It should then assert that a second refresh runs and that the members reflect the new room.